An arena (ladder) challenge now loads the fight, but the fight harness cannot carry it through to its end. When an arena fight is won, the result screen expects its own content panel, the one that shows the player's new rank on the ladder. The test environment registers the common and loss result contents but not the ladder one, so an arena win has no result content to show. Arena fights should run to the end and show the new rank on the ladder's result screen, like ordinary fights show their results.

The fight setup registers the result screen's parts under "fight/ui" through a single Add call: the win and loss banners (FRTipWin, FRTipLost), the content panels FRContentCommon and FRContentLost, the experience bar "exp" built from WinLevelShow, the buttons under FRBtnConnent, and the wave tip. Each content is made with Result and a component name. A ladder win probably asks for its own content, FRContentLadder, built from a FightResultLadder component rather than the common one, and nothing provides it. So an arena fight that reaches its result has nothing to open, while a normal fight is fine.

The fix follows the existing pattern: I add one more ("FRContentLadder", Result("FRContentLadder")) pair next to the other contents, and I extend the comment to say that an arena win has its own content. A separate registration path would be pointless, because Result already makes the component the result screen expects. Whether FRContentLadder needs extra fields wired, the way FRTipWin gets its sound and stars, still needs a look. I am starting with the plain form, as FRContentCommon and FRContentLost use.

The arena test is changing to match. It now runs the fight itself: both teams come in and fight to the end, the end call names the opponent, and the reply shows the new rank. It also sets the "44020" text to "rank ". The test should confirm that the ladder result screen opens after the reply and shows that rank, so a missing content registration fails loudly instead of quietly showing nothing.